The PDF download actions for a Kategorisierung's report and questionnaire, and the matching Spezialisierung actions, no longer line up with the report class, whose methods now take the file name by reference. The controllers must build again, and downloads must keep their proper file name.

Today the controller calls GetKategorisierungReport and GetKategorisierungFragebogen on KategorisierungReports with `out fileName`. It wraps the returned stream in a FileStreamResult with "application/pdf" and sets FileDownloadName from fileName. The report methods are probably now declared with a ref parameter for the file name, so these out calls no longer compile. The Spezialisierung controller has the same problem with GetSpezialisierungReport and GetSpezialisierungFragebogen. I'll switch every call site to `ref` and leave the rest alone. fileName is already initialised to null before each call, so the ref argument is definitely assigned and nothing else in the action needs to change.

One difference matters. With out, the callee had to assign a name. With ref, it may leave null in place, and then FileDownloadName would be null. I still need to check that the report methods always set the name. A test should request each report action for a known ID and check two things: the response is a PDF, and it carries a non-empty download file name.